The test suite has no coverage of the clock-analysis features of the C# bindings. Nothing checks that the software clock locks onto a test signal and reports its period and ideal clock channel. Nothing checks frequency stability, phase noise or pulse-per-second monitoring, and nothing checks that a bad clock channel is rejected. We want one test that drives all of these against the built-in test signal and checks values that are known up front. Then regressions in these bindings or measurements show up in CI.

The existing tests create a TimeTagger and turn on the test signal on channels 1 and 2, as the next test, BinEdgesAndEmptyInput, does. They then run measurements through a Run helper. None of them touch setSoftwareClock or getSoftwareClockState, or the FrequencyStability, PhaseNoise and PulsePerSecondMonitor measurements. I want one more [Fact] that puts these together on a signal whose properties are exact.

I lock the software clock to channel 1 at 1e5 Hz. Then I assert is_locked, and I assert clock_period equals 10 * Us. I attach a Histogram to ideal_clock_channel with a start channel of 1, a bin width of 1000 and 2 bins. I also create FrequencyStability with steps 1 and 10, PhaseNoise on channel 1, and PulsePerSecondMonitor with channel 1 as the reference and a 10 * Us period. I run each for 10 * Ms. The test signal is steady, so the ideal ticks should all land in the first bin and give 1000. The tau values should be 1e-5 and 1e-4, rounded to 12 places to avoid float noise. ADEV should be zero and the absolute frequency trace should be 1e5. PhaseNoise should report a frequency of 1e5 and zero integrated jitter.

For PPS I read with remove set to true. I give pulses.size a tolerance of 990 to 1000, since the edges of the window can drop a few. I expect every status to be true and every reference offset to be zero. A second read must return size 0, which proves remove works. Last, setSoftwareClock(42) must throw ArgumentException, because 42 is not a valid input channel. The test probably relies on System.Linq for the Select call, so I still need to check the usings. I only add the test. No other code needs to change.